In TouchController's blood-bar animation code, a local variable is named `Rect`, the same as the Unity type it holds. That makes the method harder to read and easy to misread as a static call on the type. Give the local a distinct, conventional name without changing behaviour.

In the method that computes the blood-bar cut, I take `BloodAnimation`'s RectTransform and store its `rect` in a local named `Rect`, which has type `Rect`. I then read `width` and `height` from it into `GetBloodAniWidth` and `GetBloodAniHeight`. C# accepts this, but in the same scope `Rect.width` could mean the instance or the type. A reader has to work out which it is, though any later use of a static `Rect` member in this method would still bind to the type, not the local. Nothing is broken at runtime. This is about clarity.

I'll rename the local to lowercase `rect`, which follows normal local naming and doesn't clash with the type, and update its two uses. I'm not rewriting the nearby PascalCase locals such as `CutValue` or `BloodAnimationRect`, because their names don't collide with a type. The variable is local, so nothing outside the method depends on it. No test is needed beyond confirming it compiles and the bar widths come out the same.